The list of candidate new SA codes on the SA correspondence screen offers the wrong sections. It lists SSR clinical sections and SAMT plateaux from their generic standard lists, and the plateaux are not tied to the current facility. It also offers PSY clinical and ambulatory sections, annex activities, special budgets, capitalised production and non-VAT tariffs, which this survey's workbook does not use. Meanwhile the SAMT métier sections and the intervenant sections are missing entirely. The list should offer exactly the sections this workbook handles, with plateaux taken for the loaded facility.

Today the block builds ListeNouveauCodesSA one source at a time. SAC_SSRSrv and SAMTPlateauxSrv are both read through ObtenirLesSAStd. After them come SAC_PSYSrv and SAMBU_PSYSrv, and then four SABAseSrv instances, each built on a TypeTableSAListe value: SA_ActivitesAnnexes, SA_BudgetsSpeciaux, SA_ProductionImmobilisee and SA_TarifNonHT. So the user is offered PSY and financial-type sections this survey does not cover. Nothing gives them the rehabilitation métier SAMT or the intervenant sections, which the reference lists (liste_SA_metRR, Liste_SA_Intervenants) do define.

The cause is that the source list follows another product's set of sections rather than this one's. There is a second problem with plateaux. Plateaux can be declared per facility, so reading them from a standard list ignores what the loaded facility actually has. The comment just after the loop says the screen is only built once every source is appended and is never reached without a loaded facility. That lets me pass Etat.Etablissement.Id to the plateaux service without adding a null guard.

I won't keep ObtenirLesSAStd everywhere and filter afterwards. I'll ask each service for its own set: ObtenirLesSAC_SSR, ObtenirLesSAMTPlateaux(Etat.Etablissement.Id), SAMTMetierSrv.ObtenirLesSAMTMetiers and SAIntervenantSrv.ObtenirLesSAIntervenants. Each service then owns the rules for which of its rows count. I still need to check that these service methods exist with those signatures and return SABase-compatible items, and add them where they don't. I'll drop the six unwanted sources outright rather than hide them behind a product switch. The block already belongs to this product's screen, so a switch here would only keep dead branches around.

Some edge cases need care. The plateaux service must return only the rows for the given facility id, and an empty result must leave the loop harmless. The sources before SAC_SSR are untouched, so ordering and any duplicates between them should stay as they are. It is worth checking whether a code could appear both as a métier SAMT and as a plateau, because the list does not deduplicate. Separately, the SABAseSrv values I stop using here may still be referenced elsewhere, so I won't remove them from the enum in this step. The spelling fix from ActSpeMCO to ActSpecMCO is a separate rename that the constructor of ucActivitesSpecifiques_MCO follows.

A test should use a temporary base holding one line in each of liste_SAC_SSR, liste_SAMT_PRR, liste_SA_metRR and Liste_SA_Intervenants, with a facility set as current. It should check that the list of new codes contains the SSR, plateau, métier and intervenant codes. It should also check that no PSY, annex, special-budget, capitalised-production or non-VAT entries appear. A second facility with different plateaux would show that the plateaux really follow Etat.Etablissement.Id.